The timed message box that asks whether to retry a failed connection ("是否尝试重新连接？") should close itself after its timeout when nobody is at the machine. Its timeout must never read as "No", or an unattended client would quietly stop reconnecting. This behaviour needs a test.

The client probably uses `MessageBoxTimeout.Show` when loading product information fails, to ask about reconnecting. Nothing in the tests checks two things: that the box really dismisses itself, and what answer comes back when it does. If a timeout came back as `DialogResult.No`, the caller would take it as the user declining. The unattended retry loop the other tests rely on would then break. I still need to look at how the caller reads the result. I'll pin the behaviour with a short test in its own `MessageBoxTimeoutTests` class in the same namespace, rather than adding it to an existing fixture.

The test shows the real prompt with YesNo buttons and a 500 ms timeout, then asserts the answer is not No. I deliberately don't assert a specific value like Yes, because a timeout may come back as some other result, and only No is harmful here. A stopwatch checks that the elapsed time falls between 400 and 10000 ms. The lower bound shows the box actually waited. The upper bound shows it closed on its own instead of hanging the run. The bounds leave slack for slow machines. The test needs a desktop to show the window on, which the GUI tests here probably already assume.